The native-load test that checks the target keeps its machine configuration can leave the NotifyMe registry key behind on the test machine. It cleans up once right after building the package and again after the first load, but if any check in between fails, the key written by the load stays in HKLM. That leaks state into later tests and runs, and the failures that follow are confusing. The test should always remove the registry key when it finishes, whether it passes or fails, without weakening any of its current assertions.

Right now NativeLoad_OverExistingKeepsTheTargetsMachineConfiguration first deletes the subkey at RegistryDiscovery.KeyPath. Inside a Try it writes archiving settings with RegistryDiscovery.WriteArchiving (LastArchivedPK 77), builds the package with WholePackage("native") and checks that the manifest captured 77. The Finally then deletes the key. Everything after that runs outside any cleanup guard. That includes the first load, the checks on row count, file path and archive database, and the assertion that RegistryDiscovery.Read().ArchivingDatabase is "NatArc". A bare DeleteSubKeyTree call follows, then the second load with its plan and machine-config assertions.

The leak sits between the first load and that bare delete. The load writes the archiving database name into the registry. If the CLI exit-code check, the COUNT_BIG check, the EndsWith on the physical name or the Exists check fails, the method throws before the delete runs, and HKLM keeps the key. The guard covers only the part of the test that is least likely to fail.

My fix is to move the whole body, both loads included, inside the existing Try so the single Finally runs DeleteSubKeyTree no matter where an assertion throws. That lets me drop the mid-test delete and the up-front delete. pkg can then be declared where it is assigned instead of hoisted out of the Try. I could add more scattered deletes or a second Try around the later part, but one Try/Finally around the whole scenario is simpler and leaves no gaps. Putting the cleanup in the fixture would also work, but it would spread knowledge of this one registry key beyond the test that writes it.

There is a behavioural side effect I need to accept on purpose. Before, the key was deleted between the first and second load, so the second load started with no registry key. Now the key written by the first load, with ArchivingDatabase "NatArc", is still there when the second load runs. That is arguably closer to a real over-existing load, since a real target machine would keep its key. Still, I should check that the plan output ("NMConnections: target keeps 3 rows"), the "Machine config re-applied: NMConnections (3 rows)" message and the single PRELOAD backup do not depend on the key being missing. Dropping the up-front delete also means a stale key left by some earlier crashed run would no longer be cleared first. WriteArchiving probably overwrites the values this test relies on, but I want to confirm nothing reads other leftover values.

No production code needs to change for this. The assertions stay exactly as they are: 77 in the manifest, four MessageDatas rows, the /Data/NatCopy.mdf path, the NatArc database existing and registered, the plan text, the re-applied message, the target-pc:7000 host surviving, and exactly one NMDbTransfer_PRELOAD_NatCopy_* backup. What the restructuring adds is that HKLM is clean after the test however it ends. I can check that by forcing an early assertion failure once and confirming the key is gone afterward.